The guild ranking test checks only the running ranking: the guild shows second behind a guild with more points, and an ended ranking stays off that list. Nothing checks that the ended ranking turns up in the past-rankings history with the same place. It should, so that history display regressions are caught.

G9_CurrentRanking builds the current ranking list, steps frames, and asserts that the single GuildRankingListItem row's "nowRankLabel" reads "2位". The ended ranking it sets up is only checked for absence from that list. Where it goes afterwards is never checked. I want the same test to also build a GuildRankingListHistoryView under the same holder and confirm that the ended ranking shows up there with place "2位" in its "rankLabel". Reusing this test's setup keeps the guild-point data in one place and avoids a duplicate test.

Following the test's existing pattern, I set the view's private "_listItemPrefab" to a built PastGuildRankingListItem and call UpdateList. I wait with Frames until rows appear under the "_grid" UIGrid, because loading is probably asynchronous and a fixed frame count could flake. The test then asserts exactly one history row, using Single, so duplicated entries fail too. I also update the comment above the test to describe the history expectation.